In the scene this host builds, the cost icons do nothing when tapped, and only the root cost object has a "DoNotBuy" button. Each of the three cost panels should open from its icon and have its own buy and decline buttons. Declining should close that panel, not leave it open.

Today the setup wires a "Buy" child on each of cost.cost[0..2] to payOne, payTwo and payThree. It also puts one "DoNotBuy" on costObj, which only calls cost.DoNotBuy. The icons created in the loop above get no handler, so nothing calls ShowCost. Also, nothing calls ClosTap, so a panel opened from an icon would stay up after the player declines.

I'll put the three pay actions in an array and loop over the panels. Each icon gets a "Button" child wired to ShowCost. Each panel gets its own "Buy" and "DoNotBuy", and the decline handler calls DoNotBuy and then ClosTap on that panel. The lambda must capture a local declared inside the loop, not i. A C# for-loop shares its counter across iterations, so capturing i would make every decline act on the wrong panel. The Button helper probably creates or finds the named child. I still need to check that calling it with "Button" on an icon works the same way. A test should tap each icon, then decline, and confirm that exactly that panel closes.